When the FTD service cannot be reached, InitFtdRuntime gives up at once instead of waiting up to 30 seconds for the runtime init to finish. When the init really hangs, it is never cancelled. Repeated calls leak CancellationTokenSource instances. Exceptions caught in this method are logged only as a generic line, with no details. The wait-then-cancel fallback should work as intended, earlier sources should be released, and the actual exception should be logged.

Today InitFtdRuntime starts the runtime init through Task.Run with an async lambda and checks `task.Status == TaskStatus.Running` before its 30-second fallback wait. Task.Run with an async delegate returns a proxy task that unwraps the inner task. As far as I know, such a proxy moves from WaitingForActivation straight to a completed state and never reports Running. So the fallback branch is dead: the wait never happens, the cancel path never runs, and the result stays false even when init is only slow. I'll replace both status checks with `!task.IsCompleted`. That matches the intent of "still in progress" whatever the task type, and it also covers WaitingForActivation. The bool from task.Wait is still ignored, so checking IsCompleted again afterwards stays the deciding test.

Each call also overwrites `tokenSource` with a new CancellationTokenSource, so only the latest one is ever disposed. I'll dispose the old one first if it is non-null. One edge case needs a look: a task from an earlier call may still hold that old token. Cancelling a disposed source would throw, but probably nothing cancels the old source after it is replaced. The cancel itself still does not reach RpcInitAsync, because the token only goes to Task.Run, so cancellation stays cooperative at best.

In the catch block I'll bind the exception and pass it to Tracer.Error alongside the existing message. Tests should cover three cases: init that finishes within the wait returns through the normal path, init that hangs triggers the cancel message after the wait, and repeated calls do not leave earlier sources undisposed.